Some region labels in this server class are misspelled or meaningless. "mplementaciones delphi" is missing its first letter, and the connection-setup block is called "ayudauno". They should read clearly so that the outline and folding view of the class is easy to navigate.

The outer block opens as "#region mplementaciones delphi" but closes with "#endregion Implementaciones delphi". The opener is simply a typo, and I fix it to match the closing label. The block holding the must-run-first initializer and OnChannelFaulted is labelled "ayudauno" at both ends. That name says nothing about its contents, which are about setting up and recovering the channel, so "Conexion" fits.

This is cosmetic only. Region directives do not affect compilation, and the #endregion labels are only comments. Even so, I rename both the opening and closing markers of the connection block so they stay paired and readable. Nested regions stay balanced because I touch only the label text, not the directives. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.